The viewpoint fade is far too fast: the fade to black and back lasts about a hundredth of a second, so users never see it, and the camera test only passes by stepping tiny time slices. It should take well over half a second down and less back up. Pinch-zooming in also misbehaves near the minimum distance: a large spread can carry the camera through the focus point and leave it on the far side. Zooming in past the limit should stop on the camera's own side.

The fade handler uses a blinkDownTime of 0.006 and a blinkUpTime of 0.004, so the whole blink is over in about ten milliseconds. The camera test fits those values by calling Engine.Step with 0.003, 0.005, 0.002 and 0.01. Once I raise the times to 0.6 and 0.4 seconds, those calls no longer reach the checkpoints. I will switch the test to whole frames with Engine.Run, using 18, 18, 12 and 13. I keep the same checks: the panel alpha, the camera still at the start position, then at the target, and the panel inactive at the end. That way the test still follows the shape of the blink, only on a realistic clock.

In VPZoomMoveInOut.UpdateZoom, the camera moves along the unit vector from the focus by distRange times percZoomPerScreenSpread times delta. Nothing caps that against the current distance. A big spread can overshoot the focus, and EnsureCorrectLimits then clamps on the wrong side. I will cap the step at 0.99 of the current distance. The camera stays on its own side, and the limit clamp probably returns it to the minimum distance. I prefer this to making the clamp smarter, because the direction is already lost by the time the clamp runs.

The test needs a second pinch that starts from the minimum distance. I will wrap the three-frame spread in a local Spread function. It should also clear the touches and step once more, so that the next call starts a new gesture rather than continuing the last one. After the first spread the magnitude is still 1 and LIMITED_ZOOM_IN still shows. I then record the position, spread again, and assert the camera stays near that same point, not mirrored through the focus.